The search queries in the Outlook add-in read a user's permission flags from company_user by user number alone. A user set up in more than one company can therefore get settings such as project manager security, secured or payroll access from another company's row. Some joins between document tables also match on document number only, so records from another company with the same number can appear. One job-level result also ignores the project manager restriction. Results should reflect only the user's settings and records for the company being searched.

Each query property in this class opens with a block of variable declarations. @pmRequired, @fullAccess and @securedAccess are each filled with SELECT TOP 1 from company_user filtered only on [user_no] = @username. For a user with rows in several companies, TOP 1 with no company filter and no ORDER BY returns whichever row the engine finds first. The flag that decides whether the project manager filter applies, or whether secured and payroll records show, can then come from a company other than @param0. @sysAdmin is probably already scoped by company_no = @param0, as it is in the sibling query classes, so the other lookups do not match it.

The direct fix is to add AND [company_no] = @param0 to every one of these company_user lookups. An ORDER BY on TOP 1 would only make the wrong answer predictable. Moving the declarations into one shared prefix would be cleaner, but these properties return large literal strings, and a comment in the file says the placeholders must line up exactly or the statement fails. So I keep each string self-contained and edit the lookups where they are. The same lookups sit in the sibling query classes for change orders, transmittals, misc docs and others, so they need the same filter. Other files not in front of me probably repeat the pattern and still need a look.

There is a second, related cause in the joins. po_sub_d joins po_sub_h on PO_Sub_No alone, and po_sub_correspondences joins PO_Sub_H on po_sub_no alone. PO numbers are only unique within a company, so these joins can pair a detail or correspondence row with a header from another company. The record date or the permission-gated row then comes from the wrong header. I'm adding the company_no equality to both joins, the same way other joins in the file already pair job_no with company_no.

Third, the job-level subquery grouped by RecordType and Job ID filters on LTRIM(RTRIM(j.[job_no])) = @param2 and c.[company_no] = @param0. It has no project manager condition, while the comment on the voucher query describes that restriction through company_user_proj_mgr. I'm adding the usual clause: @pmRequired = 'N' OR j.[project_manager_no] IN the user's company_user_proj_mgr rows for @param0. This matches how the other queries express it, which keeps the strings easy to compare.

On edge cases: when no company_user row exists for this user and company, each variable is NULL. NULL fails @fullAccess = 'Y' and @securedAccess checks. For @pmRequired, the = 'N' test fails, so the IN list decides. A missing row narrows results rather than widening them, which is the behaviour the sibling class's comment describes. Trimming is applied to job_no in that subquery but not to company_no. I'm leaving that alone because company_no is compared unchanged everywhere else.

Tests should use a user with company_user rows in two companies whose project_manager_security, secured and payroll_access values differ. Searching each company must apply that company's flags. Two companies should share a PO_Sub_No with different row_modified_on values, and the record date must come from the header in the searched company. A job whose project manager is not in the user's company_user_proj_mgr rows must drop out of the job-level result when @pmRequired is not 'N', and must stay when it is 'N'.